PickupSpawn guards every use of its coin-fly effect with null checks and quietly creates one in setup if it is missing. This hides prefabs or setup code that forgot to supply the effect. Remove the guards so a missing effect fails visibly, matching the obstacle classes.

Today the setup method that takes canGet and onDestroy checks coinFlyEffect and creates a fresh CoinFlyEffect if it is null. Update skips all magnet and fly logic while it is null, and DestroySelf only resets it when present. coinFlyEffect is probably always supplied, either serialized on the prefab or set where the field is declared; I still need to confirm that. If so, these checks are dead code. Worse, the lazy creation could leave a pickup with an unconfigured effect and nobody would notice. I am removing the same kind of guards from ObstacleComponent.Deserialize and ObstacleContainer's Deserialize and Serialize, so this file should follow suit. I prefer removing the checks to keeping them with a logged warning, because callers are meant to always provide the effect.

The edge case I am accepting is that a null coinFlyEffect now throws at setup, the first time Update runs if setup was skipped, and in DestroySelf, instead of being ignored. With the effect configured, behaviour stays the same: SetCoinFlyEffect and Reset run in setup, magnet pull still depends on m_canGet and ShowEffect, and Reset still runs on destroy. A test should spawn, collect and destroy a configured pickup to confirm nothing changes. It should also check that a pickup without the effect fails loudly instead of silently skipping the fly logic.